On the prescription (receituário) screen, the dependent-type combo box has no entries. So a user cannot say whether a prescription belongs to the client or to one of their dependents. The combo should list every dependent type by its readable description. It should also offer a blank choice meaning "no dependent," which matches the value a new prescription starts with.

The window's constructor currently runs InitializeComponent, valCurrentUserActive and verifBlockedByModoBridge, and nothing ever loads cbDependenteTipo. The DEPENDENTE enum, probably from PessoaReceituarioDetalhes, has the values and descriptions it needs. I'll fill the combo in the constructor the way the client report screen fills cbOrdem. I take the enum values, apply Distinct so aliased members don't show up twice, and map each one to an ItemCombobox. Its Text comes from toStringDescription and its Value is the integer as a string. For that I need the Util.CustomClasses import. I'm using this pattern instead of binding ItemsSource because the project already uses it for enum-backed combos.

The edge case is the initial value. A new prescription carries 0, which stands for "no dependent," so I add a blank item with Value "0" before the enum items. That way the starting value has a matching entry. I still need to check whether DEPENDENTE itself defines a member equal to 0. If it does, two entries would share that value. A test should confirm that the blank item comes first, that every distinct enum value appears once with its description, and that selecting by value "0" lands on the blank item.